The test helper Touch cannot reach a numbered element that sits in a row next to other parts. For example, the tappable serial number follows its "SN：" label on the same screen line. Touch should find such targets by the part of the row that shows the text, so that the new password and alarm page tests can tap them.

Today Touch splits the screen text into lines only. It finds the first line containing near, then takes the first "[n] kind" match from that line or any later one. A row is rendered as one line with its parts joined by " | ". So when near and a numbered element share a row, the search runs over the whole line. If an earlier part of that row holds a different numbered element of the wanted kind, Touch picks that one. It also cannot tell the parts of the row apart. Tests like the password page, where "30Days" or the SN entry live in rows, need this to work.

The smallest fix is to split each line further on " | " before searching. That turns every part of a row into its own place. Touch then finds the first place containing near and searches forward from there. This keeps the rest of Touch unchanged and needs no new helper. The failure message now prints the split places instead of the raw screen, which is acceptable. An edge case is text that happens to contain " | " inside a label, which would now be split too. That is probably rare. The doc comment should say "place (a line, or a part of a row)". New tests should cover tapping in a row, such as "30Days".